When the opening interference reader window fails to open, the command quietly reports Cancelled, no message appears, and the failure looks the same as a normal modeless launch. After such a failure the next attempt may not open a window either. The user should see the error text, the command should report failure, and running it again should be able to open a fresh window.

Today ShowReadHtmlForm in BrowseHtmlShowManger sets retVal to Result.Cancelled, builds fBIF, hooks Closed to Fbif_Closed and calls Show. Because Show does not block, Cancelled is correct on success. The catch block is empty, though, so any exception while building the window is swallowed and still gives Cancelled. The half-built fBIF also stays in the field. That field probably decides whether a window already exists, which is why a later run might not open one. I need to check how fBIF is tested before relying on that. In the catch I set fBIF to null, set retVal to Result.Failed, and show ex.Message through MessageBoxUtilities.ShowMessage1 with a Hand icon. That needs a using for ObvoTra.Utilities.

I could let the exception propagate to the command's outer catch, which now puts the text in message. But that path is generic, and handling it here lets me reset the field. The command caller also has to return the value from ShowReadHtmlForm rather than a hard-coded Cancelled. The modeless manager gets the same treatment. A test should throw during construction and check three things: the result is Failed, a message is shown, and a following call opens a window.